The invoice post-extract step has several problems with line item tables. It crashes when no generic table was extracted, because a missing generic table is treated as if it exists. It can also report a wrong tax when some rows give a VAT rate and other rows give a VAT amount. The same happens when several rows give different VAT amounts. In those cases the tax should come out as zero, not as a wrong figure. Finally, when a table is cut at a page break, rows on the page after the break are still kept. The table should hold only the intended rows.

Two places dereference genericTable.RowCount with no null check. One is the else-if that copies the generic table into LineItems. The other is the Chinese-class branch that compares row counts against scriptTable. When extraction produced no generic table at all, these throw. The fix is a null guard at both sites, placed before the RowCount check. The else-if then simply falls through, and the Chinese branch is skipped, as if the table had no rows.

The tax derivation loop runs when there are rows and no tax is set, or when the tax reads as zero. It walks the rows and, per row, either adds line amount times the VAT rate, or, when only a VAT amount is present and above zero, overwrites calcTax with that amount. The overwrite is odd: a later rate row then adds on top of an amount row's value, and with several amount rows the last one silently wins. The method already treats "not enough information" as a reason to zero the tax. So I want mixed or conflicting rows to hit that same outcome instead of producing a number. I'll track two flags for whether rows so far used a rate or an amount. If a rate row arrives after amount rows, or an amount row arrives after rate rows, I zero calcTax and break. Amount rows that repeat the same value are probably one document-level total copied onto each row. So those stay accepted, and I compare them with AmountUtils.AreEqual rather than exact equality to allow for rounding. Amount rows that differ zero the tax. Summing the amounts would be another option, but that would double-count in the repeated-total case, so I won't do it.

In the page-break cleanup, the comment says the page after the break is kept as rowPageIdx. Yet the delete condition is strictly greater than, so rows on that page survive. Those rows belong after the break, so the test should be greater-or-equal, and the comment needs updating to match. I should look at how rowPageIdx is computed to be sure it really is the page after the break, not the break page itself.

Tests should cover five things. A null generic table must pass through both guarded sites without throwing. Rows with all rates should sum as before. Rows with identical amounts, or amounts equal within tolerance, should give that amount. Mixed rate and amount rows in either order should give zero, and so should differing amounts. For the page-break case, rows on rowPageIdx and beyond should be deleted while earlier rows stay.